Limit processing in the repayment model does not work correctly across the study years. Projected federal and non-federal bonds are never folded into the working bond set, because they are looked up by study year but stored by fiscal year. The study-year loop should also not run when the time iteration gives no valid starting year. Limit processing should see every projected bond and walk each study year once, so that call amounts are actually produced.

Right now LoadBonds walks from StudyYearLoaded + 1 up to StudyYear and, for each i, checks FederalProjectedBonds and NonFederalProjectedBonds with ContainsKey(i). Those dictionaries appear to be keyed by fiscal year. StudyFiscalYear is derived as StartFiscalYear + (StudyYear - 1), so a key like 1 through 5 never matches something like 2026 and the projected bonds are silently skipped. I plan to compute fiscalYear from i using that same formula and index both dictionaries with it. I'm not rekeying the dictionaries to study years, because other code probably reads them by fiscal year and that would spread the change. The loop itself stays on study years, since StudyYearLoaded and StudyYear are study-year counters, and ReplacementBonds still needs a study-year lookup, which I have to check separately.

In the pre-process loop, StudyYear comes from TimeIterationModule.SetToFirst(). If that returns 0 or a negative value, the only guard is the upper bound against NumberOfStudyYears, so the body would run with a bogus year. I'm adding StudyYear > 0 so the loop only runs for valid years. A test should set up a limit over fiscal years 2026–2030 whose threshold no year falls below, make sure every study year has a replacement list, run PreProcess, and check that CurrentStudyYear ends at 5. The end-to-end save test should also find nonzero call-amount results.